Two failures in the cheque screen are handled wrongly. A UDP message that isn't a valid 16-bit integer crashes the receive thread. A failed balance lookup leaves the balance at zero, so every positive cheque is refused as if funds were short. Bad counter messages should be ignored, and lookup failures should reach the user as real errors.

The receive loop reads a datagram, decodes it as ASCII and calls Convert.ToInt16 on the text twice, once to compare it with _counter and once to assign it. Any text that is not an integer in the Int16 range throws on that thread and ends it. I'll parse once with short.TryParse and update _counter only when parsing succeeds and the value differs. Invalid packets are then dropped silently. The edge cases are empty text, values outside -32768 to 32767, and non-numeric text. A test should feed each of these and check that _counter is unchanged and the loop keeps running.

In the balance check, the call to _a_G_GetMandeRial sits in a try with an empty catch. A lookup failure is swallowed, _Mojodi stays 0, and the user sees a misleading shortfall message. Rethrowing with throw hands the exception to the caller. I also need to update the comment so it says the caller shows the error message. I should still confirm that the callers do catch it and display its message. A test should make the lookup throw and assert that the exception propagates rather than producing a refusal.